The mobile client's socket handling has two problems. Disconnecting after a failed connect throws, because a socket that never connected cannot be shut down, so cleanup breaks. Incoming XML is also garbled when a multi-byte UTF-8 character (for example an accented stop name) is split across two reads. Both need fixing so disconnects stay clean and received text stays intact.

In the disconnect path, any non-null _ClientSocket is always shut down and then closed. When the connect attempt failed, Shutdown throws, and Close and the reset to null are never reached. I check _ClientSocket.Connected first and call Shutdown only then. Close and the null assignment still run in every case, so a failed socket is released too. Wrapping the call in try/catch would also work, but it would hide real errors, so the check on Connected is clearer.

On receive, each chunk of Available bytes goes through Encoding.UTF8.GetString on its own. If a character's bytes land in two reads, each half decodes to a replacement character, and _Xml is corrupted before the tag parsing runs. I keep one static Decoder, made once from Encoding.UTF8.GetDecoder(). It carries the unfinished bytes over to the next call. I size the buffer with GetCharCount and then call GetChars. Because GetCharCount does not change the decoder's state, the two calls agree. The decoder is static like _Xml, so it probably also needs a reset wherever _Xml is cleared on reconnect, and I still need to check that. A test should feed a multi-byte character split across two reads and assert the decoded text is whole.